The R-tree leaf page code is very hard to follow because the slot, page header and rectangle members it uses have meaningless names such as `WbgOgBWIGxw`, `sK1O4wd10lL`, `A7OO4jEEfcm` and `H0ROgJ6A8qZ`. Reading, inserting, compacting and deleting records all depend on these members, and nobody can tell which one is a record offset, a record length, the free space or the end of the used area without tracing every write. Please give them names that say what they hold or do, so the page logic can be reviewed and maintained. On-disk format and behaviour must not change.

The leaf page keeps records growing up from just after the page header and a slot directory growing down from the end of the page. Each slot carries two values: a byte length and an offset into the record area. `Read` seeks to the slot, reads it, then seeks to the slot offset plus `pageHeaderSize` and reads the record. `AddElement` writes the record at the current end of the used area, fills in a slot, bumps the record count, advances the end marker, takes the record size plus one slot from the free space, writes the header, and writes the slot at a position that depends on the new count. The delete path shifts slots down one position and gives one slot's worth of space back. The compaction path resets count, end and free space, then re-inserts the records.

All of that works, but every member in it has a name that tells you nothing. On the slot, `USVOgsOdjYI` is assigned `recSize` and `WbgOgBWIGxw` is assigned the current end, so they are the length and the offset. `kNGOgyLb06g` takes the reader and `EiNOgrJXrLn` takes the writer and returns a bool, so they are read and write. On the header, `mEeO4lQrk3O` is incremented per record and decremented on delete, so it is the record count. `sK1O4wd10lL` is advanced by each record's size, so it marks the end of the used area. `A7OO4jEEfcm` is reduced by record plus slot size and is compared with `recSize` before inserting, so it is the free space. `DVbO4LKOkMi` writes the header. On the rectangle, `H0ROgJ6A8qZ` is used to grow the bounding box over each record's MBR, so it is a union. I am choosing `Length`, `Offset`, `Read`, `Write`, `recCount`, `end`, `space` and `Union`, because each one describes what the code already does with the member.

This stays a rename and nothing more. I could also tidy the logic while I'm here. For example, the comments are in mixed languages, and the size check before and after compaction uses different comparisons. But mixing behaviour changes into a rename makes both harder to review. Every expression, seek position, cast and comparison keeps its current form, and only the identifiers change.

The declarations of these members have to be renamed along with their uses. I believe the slot, header and rectangle types are defined in this same file, but I need to confirm that. I also need to search the whole project for any other reference to the old names, including `WriteHeader` and any other page type that reads slots or headers. Anything missed will fail to compile, which is a useful check. Reflection or serialization by member name would not fail that way, so I should check for that too. The on-disk layout depends on field order and the read/write bodies, not on names, so the format is unaffected as long as those bodies are left alone.

One edge to watch is where the names sit on a struct. `RTSlot slot;` is declared without initialization and then has both fields assigned before `Write`. That only compiles if both fields are still assigned, so the renamed fields must keep the same set and types. The `ushort` casts on `end` and `space` also stay as they are.

A test should pin behaviour against the current code. It should insert several records into a page, then read each back by index and compare. It should delete a middle record and check that the remaining indices shift and the count drops by one. It should fill a page until compaction runs and confirm that every surviving record reads back intact. Finally, it should check that the page MBR equals the union of the record rectangles. Ideally a page's bytes are compared before and after the rename for the same sequence of operations.